The UI.BusinessLogic code carries many `using` directives that nothing references. The dynamic colorizer view model also passes named arguments that no longer match the parameter names of the settings-selector and length-value constructors it calls, so it does not line up with those APIs. I want the dead imports gone and the call sites matching the current signatures, so the project builds cleanly with no change in behaviour.

In `DynamicColorizerViewModel`, the constructor builds `ColorizerSettingsSelectorSettings` with named arguments `getValue` and `createCommand`. `CreateDisplayValueFromStop` builds a `LengthValue` with `getFacade`. Those constructors probably now name their parameters `getCurrentSelected`, `getCommand` and `facade`. I still need to check their declarations, because a named argument with the wrong name is a compile error, not a warning. I only rename the arguments and leave the lambdas alone. The style still comes from `StopColorSettings.GetColorizerStyleType()` on every read, and a change still takes effect only when the returned `SetStopColorSettingsCommand_ExposeToScripting` runs. Positional arguments would avoid the naming issue, but I keep named ones because they make the two lambdas easy to tell apart.

The `UI.BusinessLogic.Utilities` import in this file looks unused, and I drop it along with the stale imports across the other business-logic files. There is one trap. A removed namespace can quietly supply an extension method. The `UI.BusinessLogic.Settings` import in another file supplies the `Deserialize` extension on a stream, so that call has to become an explicit `BlurSerializer.Deserialize(fileStream)`. The compiler is the real check here. A test should confirm that `StyleSelector` reports the colorizer's current style and that selecting a new style applies it through the command, exactly as before.